The tray results screens, both the standard and XL variants of the tray results and HPT tray results forms, can raise the same navigation events as the other design screens, but the main loadings window ignores them. From a results screen, asking to go to the loadings screen, to the packings screen, to move the current-load highlight, or to close the application does nothing. Users expect these screens to behave like tray design, packing and mesh, so they can move between views and exit the program from anywhere. All four results forms should be wired into the main window's navigation.

In LoadingsMain, navigation is handled by a few private subs that subscribe to events from the child forms through Handles clauses. ActivateLoadings listens to the tray design, packing and mesh forms and their XL counterparts. ActivatePackings listens to loadings, tray design and mesh, plus their XL forms. SetCursorIndex listens to SetCursor from loadings, packing and mesh, plus their XL forms. The CloseApplication handler, which sits in another part of the partial class, has the same kind of list. None of these lists includes mfrmTrayResults, mfrmTrayResultsXL, mfrmTrayHPTResults or mfrmTrayHPTResultsXL. When those forms raise ActivateLoadings, ActivatePackings, SetCursor or CloseApplication, nothing is subscribed and the event is dropped.

The fix that matches the pattern already in use is to add the four results forms to each Handles clause. That keeps every entry point for these actions in one place. The other choice would be to subscribe at run time with AddHandler when each results form is created. That would scatter the wiring and clash with how the rest of the class works, and with WithEvents fields the Handles clause already reattaches when the field is reassigned. Adding to the clauses is only valid if each of the four fields is declared WithEvents and its class declares these events with signatures that match. SetCursor in particular has to carry a single Short-compatible argument for SetCursorIndex. The compiler will reject the clause otherwise, so I still need to check the declarations of these form fields and their event definitions.

Edge cases follow from the shared handlers. ActivateLoadings and ActivatePackings were written with the design, packing and mesh callers in mind. I should check that they make no assumption about which form raised the event, such as hiding or reading state from a particular caller. SetCursorIndex highlights the current load name and is used to route to the correct array, so an index coming from a results form has to mean the same thing there. The CloseApplication handler runs SavePrompt before exiting, and that prompt should behave the same when triggered from a results screen.

For testing, each of the four results forms should raise each of the four events in turn. The tests should confirm that the loadings screen activates, the packings screen activates with the current load set, the highlighted load follows the cursor index, and closing brings up the save prompt. The existing forms should also be checked to make sure they still behave as before.